Item view models (grid, map, and others) cannot report interactivity results such as drill down, drill up, element select, master filter clear/set or a new selection back to the hosting viewer through a common contract. The grid's controller contract also gives no access to the item's state. Views should talk to their controllers in one uniform way, so that interactivity works the same for every item.

Today IGridInteractivityController is declared in the grid controller's file. It only exposes GetValues, GetValueIndex and RaiseMasterFilterSet, so a grid controller has no way to reach the DashboardItemState it works against. There is also no shared interface through which a view model receives drill, select and master-filter events, or has its selection set as a list of AxisPointTuple. Each item probably wires these callbacks ad hoc. I want one client contract, IInteractivityClient, that covers all of these. A grid-specific client interface extends it with GetDataRowValue by row handle and dimension id, plus GetValueIndex.

I move the controller interface out of the grid controller file and into this shared file next to the client interfaces. That keeps the paired contracts together, and it adds the ItemState property, which needs the DevExpress.DashboardCommon using. Every implementer of IGridInteractivityController now has to supply ItemState, so those classes still need a look. The map view model gains GetSelection as the counterpart to SetSelection. Tests should check that a selection set via SetSelection comes back as the same tuples, and that GetValues and GetValueIndex round-trip for a row.